Several test classes each carry their own private copies of the same helpers. One seeds a save folder with all nine guides marked finished. One asserts that texts appear in a log in order. One extracts the n-th "--- show ---" block. The copies have already drifted. One class's ordered check does not advance past the matched text, and one class indexes shows from 0 instead of 1. I want a single shared version that every test class uses, so behaviour stays consistent.

Right now GuideKeysPauseLanguageTests defines NewSaveWithGuidesDone, InOrder and Show privately. SettingsAchievementsMapTests has near-identical copies, and OfflineManagerBoostShopTests has its own Show. The booted-game helper writes the same PlayerPrefs.txt loop inline. GameRunsTests is the odd one out. Its InOrder sets `at = next` rather than `next + text.Length`, so a repeated text could match at the same spot twice. Its ShowAt is zero-based and splits on the markers rather than using the regex, and it does not assert how many shows there are. I'll move the three helpers into HostRun as public statics, since every test already calls HostRun. Each class then pulls them in with `using static Game.Tests.HostRun` and keeps the short call names instead of prefixing every call.

The shared InOrder uses the stricter advance-past-match behaviour, and the shared Show is one-based. So GameRunsTests call sites shift index by one: ShowAt(log, 0) becomes Show(log, 1), and 2*i becomes 2*i+1. HostRun then needs System.Linq, System.Text.RegularExpressions and Xunit. The stricter InOrder may expose GameRuns assertions that only passed because of the old behaviour, so those tests need a rerun. The existing suites already exercise these helpers. What matters is that they still pass unchanged after the switch.